In the GET and POST request aggregation, the local variable that receives the query-string part of each request is called PropName. That name suggests a property name, but the variable really holds the URL parameters. Its value is also copied straight into the summary item's FileParams field. Anyone reading the aggregation loops has to work out that PropName and FileParams are the same thing. Please rename the local so it matches what it holds and the field it feeds. Behaviour, keys and output should stay exactly as they are.

Today a string local named PropName is declared next to Path and MyStr. In both the GET loop over htRawRequestsGet and the POST loop over htRawRequestsPost, it is reset to "" and then passed by ref to Fnc.SplitNameAndParams, along with CleanUrl. After that call CleanUrl holds the path and PropName holds the query part. The loops use it in three ways. The GET loop skips entries where it is empty. Both loops build RedirectKey as CleanUrl + "|" + PropName. And when a new entry is created, its value is assigned to oSumRequestItem.FileParams.

Nothing here is broken. The issue is purely that the name is misleading. "PropName" tells the reader nothing about query parameters. It also hides the fact that the variable is exactly the data that ends up in CRequestItem.FileParams. The comments around SplitNameAndParams already have to explain what PropName receives, which is a sign that the name isn't doing its job.

I'll rename the local to FileParams so it mirrors the field it fills. That creates the line oSumRequestItem.FileParams = FileParams. This is legal C#: the left side is qualified by the object, and the right side resolves to the local. It reads clearly as "copy the parsed params into the item." I could have used a name like QueryPart to avoid matching the member name. But matching the field is the whole point, and there's no ambiguity because the field is always accessed through an instance. I'll also update the comments that mention the old name: the one describing what SplitNameAndParams fills, and the POST note about keys ending in "|" when the params are empty.

The rename touches every use of the local: the declaration, the resets to "", the ref arguments, the emptiness test in the GET branch, the key concatenations and the field assignments. Because the value is passed by ref, the argument name at the call site is just the local. The parameter name inside SplitNameAndParams doesn't need to change, although it's probably worth a look for consistency. I also need to check that no other part of this method still uses PropName for an unrelated purpose before I remove the old declaration. If it does, the build will catch it.

Behaviour must stay identical. GET entries with empty params are still dropped, POST entries still keep an empty suffix, and the "|"-joined keys still merge duplicates the same way. Any test would compare the aggregated GET and POST tables for a fixed log before and after the rename. It should cover a parameterless GET that stays excluded, a parameterless POST whose key ends in "|", and two raw entries with the same path and params that merge into one summed item with FileParams set correctly.